When I save a voucher from the multi-entry payment/receipt grid and open it again in the accounting voucher screen, the GST Nature box does not show the value that screen shows for that voucher type. Multi-entry vouchers should store the same GST Nature a normal accounting voucher entry would.

The multi-entry save routine fills in Vch field by field (amount, Narr1 and Narr2 with their fallbacks, CurrencyCode, UserName) and then hands it to C_AccVchUdt.SaveAccVoucher. It never sets Vch.GstNature, so whatever default the type carries is saved, probably empty. When the voucher is reopened, FrmAccountingVch reads it back into txtGSTNature and shows nothing useful. The fix is to set GstNature before saving, using the text the accounting screen itself shows: "Not Applicable/Non-GST" for Vch_Payment and "Not Applicable" for everything else. I store that string exactly as the accounting voucher stores its box, so the two entry paths write the same data.

The test saves a receipt (type 14) through SaveMultiEntryVch. It then also selects vchcode, opens FrmAccountingVch in modify mode on that code, and asserts that txtGSTNature reads "Not Applicable". A payment case, which should show the Non-GST text, would be worth adding.